The ScaleImage setter in ViewPagesViewModel is harder to read than it needs to be. It uses a snake_case local name that the rest of the C# code does not use, and its display-size arithmetic is cluttered with casts. I want it tidied up so it reads cleanly, with zoom behaviour staying exactly as it is.

Before storing the value with RaiseAndSetIfChanged, the setter does two things. It updates the SpecialScale at index 0 of ScaleListAllItems to mirror the new zoom. If a page image is loaded, it also sets ShowPageWidth and ShowPageHeight to the bitmap size times the percentage divided by 100, truncated to int. The pattern variable is called list_item, which does not follow the usual C# camelCase, so I rename it to specialItem to say what it actually holds. The size lines cast both _currentPageImage.Size.Width and value to double before dividing by 100d. I think the casts are noise. The size is probably already a double, and the 100d literal forces floating-point division anyway.

The one thing to check is the types. If Size.Width is a double, dropping the casts gives the same result for any value. If Width and value were both integers, the product would be computed in integer arithmetic before the division and could overflow, so I need to confirm the Size type before relying on that. Nothing else needs to change. A test should pin down that a given bitmap width and height at a given scale still produce the same ShowPageWidth and ShowPageHeight, for example 800 at 150 giving 1200. It should also check that the special list item still reflects the value that was set.